In StruWalker, when the members are drawn without a shader program (for example with the ground plane and shadows off), every face of a member comes out with the same flat shading. The top of a raised cube should be lit more brightly by the key light than its side face towards +X. Fixed-function rendering should shade geometry from its own normals, not from whatever was drawn before.

Right now the vertex buffer draw path feeds positions and normals only through generic attributes, with VertexAttribPointerARB at locationPos and locationNormal. A shader reads those. When activeProgram is null, though, fixed-function lighting never looks at the generic normal attribute. It uses the current normal, which is whatever glNormal or normal array state the last draw left behind. So the whole mesh gets one normal and shades uniformly. I'm going to keep the generic attribute setup unchanged. In the no-program case I'll also enable GL_NORMAL_ARRAY and point glNormalPointer at the same stride, mSizeOfVertexType, and the same offset, mVertexFieldOffsetNormal. Switching the whole path over to legacy pointers would break the shader case, so I won't do that.

In cleanup, I disable GL_NORMAL_ARRAY next to DisableVertexAttribArrayARB(locationNormal). I do this without checking the program, because disabling a client state that is already off is harmless. It also means no normal array is left enabled for a later immediate-mode draw. Positions for the fixed-function case probably need a similar look, but the symptom here is lighting, so normals are the fix. The test should render a raised cube with the ground plane and shadows off, sample a top pixel and a +X side pixel, and assert that the top's red channel is greater than the side's.